Two relationship methods take boolean parameters whose names say the wrong thing. On SetRelInitial the flag reads as "apply to player", and on SetSecretHate it reads as "rioter", but the bounty-hunter path passes it too. Rename both so callers can tell what the flag controls. Behaviour should stay exactly the same.

SetRelInitial is called with applyToPlayer: true on only one side of the mutual reset to "Neutral". The other agent's SetRelInitial call passes no flag. SetSecretHate is called with rioter: true in two places. One is the bounty-hunter branch, guarded by otherAgent.bountyHunter and whether the agent is a player or has a playerColor, which has nothing to do with rioting. The other is the flag6 branch. The names probably echo the first caller each method had. The flag on SetRelInitial looks like it decides whether the change must be sent to the client, and the one on SetSecretHate says whether the stance is hate. So I am renaming them to mustSendToClient and isHate.

The method signatures change elsewhere. Every call that passes these arguments by name has to switch to the new names, or it will not compile, so I will search the project for any other named uses. Positional callers are unaffected. The comment above the neutral reset still mentions applyToPlayer and should be reworded to match. Nothing at runtime changes, so the check is a clean build and the same relationship outcomes for these paths as before.